Two problems with UserRight. First, each instance hooks itself onto the static UserRightRefreshRequest event and never unhooks. A form that has been closed keeps its UserRight alive, and that UserRight still reacts to refresh broadcasts. Second, a user who holds several edit types, such as Browse plus Delete, fails the per-control check. Controls should be enabled when the user holds any edit type the control lists, and a disposed component should stop responding.

Today the constructor adds an anonymous lambda to the static UserRightRefreshRequest. Nothing keeps a reference to it, so it can never be removed. The static event therefore roots every UserRight ever created. When a form closes, its extender keeps calling Refresh and toggling controls that belong to a dead form. I'll store the handler in a field, subscribe with it, and remove it in an override of Dispose(bool) before calling base. Disposal only happens automatically if the designer can place the component in the form's components container, so I'll add the conventional constructor that takes an IContainer, chains to the parameterless one and calls Add. MultiLanguage has the same static-event pattern and gets the same treatment. A weak-event scheme would also work, but it is heavier than simply pairing subscribe with dispose.

The enable check calls _EditType.HasFlag(pUserEditType). That asks whether the control's flags contain all of the user's flags, so a combined user value like Browse|Delete fails on a control that only lists Delete. The intent is "any overlap", which is (_EditType & pUserEditType) != 0. All and None keep their special cases ahead of this test. The tests should cover three things. A combined Refresh(Browse | Delete) enables delete but not add. After disposing the container, broadcasting All leaves add disabled. A disposed MultiLanguage ignores CallRefreshRequest.